On a coding project page, when a project has no repository linked, nothing can be checked and the user has to type in a folder by hand, even though the project already knows its own folder. Unlinked projects should link their own absolute folder on their own. A folder the gateway refuses should not be tried again on every refresh, but an offline gateway or an old add-on should not block a later try. The repository picker should offer the folders the project holds and the folders other projects already use. It should also offer the public repositories already named. When the gateway has no PR status route at all, the page should be able to say so plainly.

Today CodingStore keeps PR statuses, their refresh times, the linked repos and a ReposState/ReposError pair. When a PR-status refresh fails, it already tells an unknown route apart from an unreachable gateway through KanbanRest.IsUnknownRoute, and the unknown route maps to SessionPRUnknownReason.FeatureUnavailable. That verdict is only written onto the badges of sessions that have no cached one. Nothing at store level records that the whole feature is missing. So a project page has no single flag to explain why nothing can be checked. I'll add IsPRRouteUnsupported. The catch block sets it from the reason, and a successful refresh clears it before Changed fires, so the flag follows the latest answer.

For auto-linking, the simplest approach is a method the page calls with the project key and its root folder. It normalizes the folder with RepoPathHelpers.NormalizeFolderPath. It returns early if the project already has a repo via RepoFor, if this project failed before, or if the path is not absolute. Otherwise it goes through the existing LinkRepoAsync, so validation and persistence stay in one place. The main risk is a retry loop. A refused folder, such as one that is not a repository or a bad entry, would be sent again on every refresh. I'll keep an in-memory set of project keys whose auto-link failed, and expose HasAutoLinkFailed so the page can show a picker instead. The set must not swallow transient errors, though. Offline and OlderAddOn kinds of SessionPRRepoException are caught and ignored without being recorded, so a later refresh tries again. Every other repo error kind is recorded and raises Changed. Exceptions that are not SessionPRRepoException still propagate. The set is per store instance, not persisted, so a restart gives each project one fresh try. That seems right, since the user may have run git init in between.

For the picker, the choices split into "here" and "elsewhere". Here holds the root folder, then the Root and every entry of Paths for each SessionProject whose SessionProjects.KeyOf(project, profile) matches the key, across all profiles. Each is normalized, kept only if absolute, and kept once in first-seen order so the root leads. Elsewhere holds the normalized paths of repos linked to other projects. It drops empties and anything already in here, dedupes ordinally and sorts ordinally. A null projectsByProfile should just yield the root. The result goes into RepositoryFolderChoiceSet, which has to exist with matching here/elsewhere members.

Public repo choices are simpler: every non-empty PublicRepo across linked repos. They are deduped and sorted case-insensitively, since owner/name on hosting sites is case-insensitive.

Elsewhere, the pipeline page probably needs to call the auto-link before its first status refresh and read the new flag and choices. I should check how it passes the root and the per-profile project lists.

Tests should pin down several things. A successful refresh after an unknown-route failure clears the flag, and an unreachable failure does not set it. A relative or empty folder never triggers a link. An already linked project is left alone. A refused folder is tried once and then skipped, while an Offline or OlderAddOn failure is retried. In the choices, the root comes first and duplicates collapse, and other projects' paths are excluded from elsewhere when they are also here. Public repos that differ only in case appear once.